The company-creation screen has no way to start from a blank record. The business layer can load, add and update a company's detail, but it cannot set up an empty company ready for input. The form needs a fresh single company row with its environment set, an empty complement with no main contact, and empty meta-data blocks, so entry and the later add go through the same path.

Today claAppSociete offers Add_Detail_Societe, which reads ds.crmd_societe.Rows(0) and so assumes the dataset already holds exactly one company row. Nothing in the class builds that row for a new company. Callers would have to fill the typed dataset themselves, and they could easily leave out the complement table that the detail screen probably binds to. I'll add a method alongside Add_Detail_Societe, modelled on the New_Detail_Opport that this change adds to claAppOpport. It clears ds, calls crmd_societe.AddNewRow(0, CByte(_Id_env)) and hands dsMeta to _AppMeta.New_Blocs_Meta_data, so new companies and new opportunities start the same way.

The societe dataset also carries a complement table. I'll add one complement row with id_contact = 0 and an empty nom_prenom_contact, which means there is no main contact yet. Binding can then read that row without hitting DBNull, though I still need to check which complement columns are non-nullable. A test should confirm that after the call there is exactly one company row with id 0 and the current environment, exactly one complement row with contact 0 and an empty name, and that Add_Detail_Societe accepts the result.